The directory-services authentication mode is referred to under several inconsistent member names across the factories, extensions and converters, such as Default, Credentials, CurrentUser, BindUser, Basic and Kerberos, and these names no longer line up with the domain's authentication modes. Every consumer should use one shared vocabulary. Each mode must keep building the same kind of connection it builds today.

This factory creates a DirectoryEntry by switching on host.AuthenticationMode. Default and Credentials fall through to one branch that builds a bind URI from the host, with the searchBase appended when it is set, and passes GetUserWithDomain() and Password. CurrentUser opens "LDAP://" plus the searchBase, or RootDSE, with no credentials. BindUser uses the same paths but supplies the user and password. I map the cases onto the unified names: Default becomes NotSpecified, Credentials becomes Manual, CurrentUser becomes Windows and BindUser becomes Password. Each branch body stays exactly as it is, so only the labels change.

I am not keeping the old names as aliases. That would preserve the ambiguity, and aliases sharing a value would probably clash as duplicate case labels. The LdapConnection factory, the DirectoryContext factory, the PrincipalContext extension and the domain converters need the same renaming. I still need to check how ToEnum maps DomainAuthenticationMode onto DirectoryServicesAuthenticationMode, by name or by value, and whether stored settings hold these modes as integers. Tests should check, for each mode, the entry path and whether credentials are supplied, and that a null Domain yields Manual.